The AppBuilder models project does not compile. Several enums and classes are declared in more than one model file. Components also refer to enum members that do not match the declared ones, such as `none`, `x`, `Undefined` and `_Undefined`. I want each model type declared exactly once, with components using the real member names, so the project builds and JSON (de)serialization behaves predictably again.

This file declares `AppBuilderContainerTypeEnum` (Unknown, Grid, Masonry, Highlight) and `AppBuilderChartGridTypeEnum` (X, Y, XY, mapped to "x", "y", "xy"). Each enum sits next to its converter. Both enums are probably declared again in another model file, because the same kind of duplication shows up elsewhere: `AppBuilderLineChartStyleEnum`, `AppBuilderRoundChartStyleTypeEnum` with its props class, `AppBuilderContainer` and `AppBuilderActionParameterRef` all have second copies. Duplicate type names in one namespace break the build. So I remove the enum bodies here and keep the converter classes, which still point at those enums. I could delete the other copies instead. But the components are being changed to use members like `Unknown` and `X`, so I keep whichever copy matches those names, and before deleting I still need to check that the surviving copy carries the same converter attribute and JsonProperty values.

Alongside this, the component code has to use `AppBuilderContainerTypeEnum.Unknown`, `AppBuilderContainerJustification.Unknown`, `AppBuilderIconTypeEnum.Unknown`, `AppBuilderOpenBrowserTargetEnum.Unknown` and `AppBuilderChartGridTypeEnum.X`. The round chart style enum also wrongly uses the grid converter, so I point it at its own converter. A test should check that the solution builds. It should also check that an unrecognised container string parses to `Unknown`, and that the grid values round-trip as "x", "y" and "xy".